Two ranking problems need fixing. When a user leaves the ranking view while the Facebook leaderboard is still loading, the load keeps running and keeps changing the view, because clearing the ranking does not stop it. Separately, a friend whose score array has exactly as many entries as the stage number shows zero for that stage instead of their real score. Both should be fixed.

SetRanking starts CreateRanking by passing the IEnumerator to StartCoroutine. Clear then calls StopCoroutine("CreateRanking"), and a by-name stop only affects coroutines that were started by that name, so it does nothing here. I could keep a Coroutine handle and stop that instead. Starting by name is simpler, though, and matches what Clear already expects. I'll start it with StartCoroutine("CreateRanking", selectedStage.number), since the by-name form carries one argument and CreateRanking takes only the stage. The other callers that start routines from an IEnumerator, GameManager's AnimateStageComplete and GameController's ActivateNextHoop, move to the by-name form as well, so anything that stops them by name works too. Comments that describe the old mismatch have to be rewritten.

The friend-score check uses player.scores.Length > stage before reading scores[stage-1]. That is off by one: an array of exactly stage entries is skipped, and the friend shows zero. Using >= keeps the index in bounds, since stage-1 is less than Length. A test should cover a friend with exactly stage entries and one with fewer, and check that calling Clear during loading stops any further updates to the view.